Two tests in this test class each spell out the same long trainer sign-in sequence. Each one clears leftovers, loads the start scene, waits for the login panel, types the email and password, continues past the control explanation and picks the maintenance workspace. The copies have already drifted in small ways: one carries a comment about the maintenance workspace and the other does not. Any change to the login UI paths, credentials or timeouts has to be made twice. I want one shared definition of this setup so the tests read as their actual scenario and stay consistent, with no change to what they check.

Both tests open with the same setup inside their try block. They call StartTests.ClearLeftovers and ScenePlayer.LoadStartScene, then define a local UserState function that fetches SynergyUserState from SynergyStateManager without requiring it to exist. They wait up to 20 seconds for the Continue button and the PromptForUsernameAndPassword state, then type trainer@xr.example and press Continue. They wait for the LogIn button, type Trainer-2025 and press LogIn. They wait until the user is either in the ControlExplanation intro sub-state or in WorkspaceSelection, then press the ControlExplanation Continue button. Finally they wait for the second Workspace clone under the organization list and press it. Only after that do the tests diverge. One checks that the kiosk shows "Workshop" as the suggested space. The other checks the "Please wait..." state and the close question's Join behaviour.

Nothing is functionally broken. The problem is duplication: roughly fifteen lines of UI scripting are copied verbatim, and any edit to paths, credentials or timeouts has to be mirrored. I will pull the sequence into a private static helper in the test class and call it from both tests inside the existing try block. The helper must stay inside the try because the finally block restores LatestWorkspaceId and disconnects Photon, and a failed assertion during sign-in still has to reach that cleanup.

The local UserState function cannot stay local once the helper uses it. I will make it a private static method on the class so the helper can call it. The tests can call it too if they need it later. A local function inside the helper would also work, but a class-level method is simpler and avoids re-creating the same thing per scope. The maintenance constant can stay local to the helper, since neither test body refers to it after the press; the later assertions only look at kiosk UI. I will keep the comment "Maintenance names its workshop as the space to join" in the first test, just before the call, because it explains why that test expects "Workshop".

I considered a larger setup abstraction, such as a fixture or constructor, but these are only two tests, and other tests in the file probably start differently. A plain helper keeps each test's try/finally structure explicit and leaves other tests alone. I also considered passing the workspace index or the credentials as parameters. With only one caller pattern that would be speculative, so the helper stays specific and its name says what it does.

On edge cases, the helper has to preserve the exact waits and the null-conditional on the first UserState check. The state may not exist yet right after scene load, while the later checks assume it does. I will move these waits unchanged, timeouts included. The ControlExplanation Continue press happens unconditionally even when the user went straight to WorkspaceSelection. I keep that as it is, because changing it is outside this refactor.

No other files need to change. The tests themselves are the verification: both should still pass with identical assertions. If the sign-in breaks, both should fail at the same step inside the helper, with the stack trace pointing through the helper's name.